Table rows with spanning cells lay out wrong. After a cell spanning several columns is added, the next cell lands inside that span instead of after it. Deleting a column from a row that holds anything other than the usual cell object fails with an exception. The reserved-slot handling also clears one slot more than it should. Rows should place cells after the full span and delete columns cleanly whatever they hold, so generated PDF tables keep their structure.

When a cell is added, the row moves `currentColumn` forward by `span` minus one. That leaves the cursor on the last column the cell covers, so the next cell overlaps it. The cursor should move by the full `span`. `DeleteColumn` builds its new array as `new ubenxd[columns]` but holds it as `object[]`. Because of array covariance, storing any other kind of entry from `cells` throws at runtime. The span checks there test only `!= null` and then cast to `ubenxd`, so a non-null entry of another type throws an invalid cast. I am making the array a real `object[]` and replacing the null checks with `is ubenxd`, so only real cells have their `elykix` span reduced and other entries are copied unchanged. Wrapping each cast in a try/catch would hide the type mismatch rather than state it.

In the reserved-slot loop, when `reserved[i]` is set, the walk down to `column` starts at `i` and so clears `i`'s own flag too. I am starting the walk at `i` minus one. Sibling row implementations elsewhere have the same cursor bug, and one of them also has the same `DeleteColumn` bugs; they need the same fixes. The reserved-loop fix should be checked against them as well. Tests should pin down these cases:
- a span-2 cell at column 0 followed by a plain cell puts the second cell at column 2;
- deleting a column that a cell spans shrinks its span by one;
- deleting a column in a row holding a non-`ubenxd` entry does not throw;
- a reserved slot keeps its flag after the walk.